Code that calls the Xamarin.Forms Shell (navigation pushes, nav bar and back-button settings) no longer resolves `Shell` reliably, probably because of a clash with a project-level name. These calls should bind to the Xamarin.Forms Shell again so the pages build and navigate as before, and stale usings should go.

In this model, the two command lambdas navigate through a bare `Shell.Current.Navigation.PushAsync`. One opens `EntriesPage` with `DeadlineDate.ToString()` and `MatchTypeTab`. The other opens `WithdrawalPage` only when `WithdrawalDeadlineDate.HasValue`. The file sits in `TALVENOR.Features.Activity.Models`. C# looks in the enclosing namespaces before it uses using directives, so a `Shell` declared in `TALVENOR` or in one of the namespaces enclosing this file would probably win over `Xamarin.Forms.Shell`. That is likely why these calls break. I could add an alias such as `using Shell = Xamarin.Forms.Shell;` in each file, or rename the clashing symbol. Writing `Xamarin.Forms.Shell` in full is the clearest fix, and I'll use it the same way everywhere.

The same fix applies in the withdrawal receipt, entries, rules, profile, home and prize-money pages, for `SetNavBarIsVisible`, `SetBackButtonBehavior` and `PopToRootAsync`. The `TALVENOR.Resx` using here looks unused, so I'll drop it. I still need to check that nothing in this file depends on it. Behaviour must not change: the deadline text, the null guard and the target pages stay as they are. A test should confirm the project compiles, that each command pushes the right page, and that the withdrawal command does nothing when there is no withdrawal deadline.